The SelectRecipeCompositionMaterialsToReplaceViewModel and many other frontend view models depend on namespaces they never import themselves. They should each declare their own using directives, so the project-wide imports can be trimmed and the view models still build with no change in behaviour.

The view model only imports a handful of Norrorel.Framework namespaces. Yet it probably uses types from Bestmix.Domain.ApiFunctions, DomainTypes, ListObjects, NorrorelEnums, TranslateTokens and DomainObjects.Formulas, plus several Norrorel.Framework namespaces for forms, enums, domain object interfaces and common dialogs. That only works while some shared import supplies them. Once that shared list goes, the file stops compiling. I'll add the missing directives at the top of the file rather than keep a wide global list, so each file's dependencies are visible.

The risk is ambiguity. This file will import both Norrorel.Framework.NorrorelEnums and Bestmix.Domain.NorrorelEnums, and a type name defined in both would clash. Other files solve this with aliases such as DomainTypes or NorrorelEnums, so I need to check whether this one needs an alias too. The many sibling files need the same treatment. No test covers using directives, so the real check is that the whole frontend project compiles with no new ambiguity errors and that runtime behaviour is unchanged.